The room popup windows (random reward, upgrade, money) and related UI scripts use local names that tell a reader nothing, or tell them the wrong thing. Examples are tempHand2, temp_Guide, and temp for the award window. The rewarded-ad callback flag is called isShow, though it decides whether the reward is granted. I want these renamed so they say what they hold, and so casing follows normal C# local conventions. Behaviour must not change. This code handles ad rewards and the first-time guide, and misleading names make it easy to misread during later fixes.

In UIRoomRandom the first-time guide loads the GuideHand prefab into tempHand2. It then instantiates one copy per SelectBall entry as temp_Guide and collects them in List_Guide. Later it hides them through a lambda whose parameter is just temp. In the rewarded-video path, the callback passed to AdsManager.ShowRewardedVideo takes a bool named isShow, and everything inside depends on it: the reward logic, closing the window, and opening UINewAward. But that bool reads as "the ad was shown", not "the reward should be granted". The UINewAward callback parameter is also named temp, which hides that it is the award window. UIRoomUpgrade has the same isShow and temp pattern, so the two should be renamed alike.

I'm doing plain local renames: guideHandPrefab vs guideHand, guide in the ForEach, success for the ad result, and award for the window. I'm not reworking anything. The comment about AwardImage.sprite being read after Close stays, because the timing it describes is unchanged. Naming the ad flag success is a small claim about AdsManager's contract. I believe the bool reports a completed rewarded view, but that still needs a look at AdsManager before I commit to the wording. If it only means "displayed", a different name would fit better.

The sweep covers sibling scripts too: UIRoomMoney (LocalPos, imageName), UIGamePlay (IsNewUnlock, and MovelTips, whose name is unclear), UIManager's ts singleton field, and UISetting's b parameters. MovelTips is private and only started by StartCoroutine through a direct call, so renaming it should be safe. I still need to check there is no string-based StartCoroutine call. The UISetting ButtonEvent_* methods are probably wired from the Inspector by method name, so I keep the method names and change only parameters. There is no new behaviour to test. A compile check plus a manual pass through the guide, the ad reward flow and the settings toggles should confirm nothing moved.